When the tutorial's supply reward is claimed but the server refuses it, for example because it was already claimed, the game still says the claim succeeded and moves the guidance step from 1 to 2. A refusal should show the failure message and leave the step at 1, so the tutorial stays consistent with the server.

Right now the completion callback of NetWorkUtils.DoTask in the guidance replenishment flow first closes the loading indicator. It then shows the GetSucess dialog, whose dismissal calls ShowShopFinger, and stores GuidanceStep = 2. It never looks at the reply. The existing comment claims a failed claim leaves the player at step 1, but that only covers a request that never answers. A reply that comes back with a non-200 code is still treated as success. I'll parse res with JsonMapper, and if dat["code"] isn't 200 I'll show GetFail on MainCanvas and return early. That way neither the success dialog, nor the shop finger, nor the step write happens. I'll also update the comment to say this.

In the test, right after the Summon finger appears, I'll reset the step to 1 and call GuidanceGetReplenishment again. Then I'll click Get, expect the GetFail dialog, and assert the step is still 1. That checks the refusal path against a server where the reward is already claimed. I'll confirm the test server really answers with a non-200 code in that case.